Today the settlement Heart cannot be used directly. A player who walks up to it gets no hover prompt, and pressing a key does nothing, so the only way to rename it or reach its board is some indirect route. Looking at the Heart should show its name and two prompts. E should open the settlement's board, and Shift+E should ask for a new name. Then a player can name a settlement and manage it on the spot, and settlers can later be offered that Heart by name.

NpcHeart is a MonoBehaviour and a TextReceiver. It already has AskName, which opens TextInput with the "Назва оселі" prompt and a 32-character limit, and GetText returns Name. Nothing makes the piece hoverable or interactable, so the game's hover and use paths skip it. I'll implement Hoverable and Interactable on the class itself rather than adding a separate component, since it already holds Title, Name and the ZDO. GetHoverName returns Title. GetHoverText runs through Lang.Game with $KEY_Use for the board and $KEY_AltPlace + $KEY_Use for the name, so the key labels resolve to the player's bindings. Interact returns false on hold, on a null user, or when the user isn't the local player, so other humanoids and held keys are ignored. Alt calls AskName; otherwise it calls NpcBoard.Show(this). NpcBoard.Show probably needs to be added or checked elsewhere. UseItem returns false, because items shouldn't be used on the Heart.

The test should build the Heart and look at it by its default title. Then Shift+E, type a name, press Return, and E should open a board showing the new name in upper case plus "Назва поселення". After the Heart census runs (every 20 s), a hired settler's "go to the settlement" choice should list «Вороняча Оселя».